In the report system's condition-building code, the user's unit ranges are assembled into a SQL subquery in a local variable with a generic name. Because the name says nothing about what the text holds, the code is harder to follow. The variable should have a name that states its purpose. The generated condition must stay exactly the same.

When the user has unit ranges, the code opens a string with "(select ORG_Unit.ID from ORG_Unit where Code in (". It then appends each code in single quotes, with apostrophes doubled, and a trailing comma after each one. It trims the last comma, closes with "))", and wraps the result in " FUnitID in {0} OR FIsPublic=1 ". The builder holding all this is just called `builder`, which hides that it is the unit-ID subquery. I'm renaming it to `unitIdSubquery` everywhere in that block and changing nothing else. The existing comments stay as they are. The one that says "the prefix is always in the builder" still reads fine, since it names the concept and not the identifier.

I'm not restructuring this, for example with string.Join, because the goal is a clearer name with identical output. A rewrite would risk small changes in quoting or in the comma handling. Some behaviour is worth keeping in mind but stays untouched. Because the prefix is always appended, the length check before the comma trim always passes. A null code goes through Append(null) and comes out as an empty quoted literal ''. A test should compare the resulting sCondition for a few codes, including one with an apostrophe and a null entry, against the current output, and should check that empty ranges still produce "1=1".